Buying a power-up ball in the standalone store has no effect on play today. A consumable such as the Bonus Time ball is bought and its count goes up, but the player's money ball stays the same and the ball racks are left as they were. A purchase should put that power-up ball into play, as the money ball in every rack, just as buying a skin or court variant puts it into use. Pressing a power-up the player cannot afford must leave the current power-up unchanged. Without this, buying power-ups is pointless.

When an entry is pressed, ItemHelper.ItemPressed buys the item if it is not locked and the points cover its cost. Consumables are bought on every press and everything else only once. It then runs an if/else chain on the item id: skins are chosen, and "Court.College." and "Court.Pro." ids are passed to ChooseCourt with their PlayerPrefs key. Finally it refreshes every entry. An id beginning with "Balls." matches no branch, so buying one only changes the count in the cost label, such as "50  (x4)". Nothing tells the game manager which power-up is active, and the racks are never rebuilt.

The fix belongs in that same chain. I'll add a branch for ids starting with "Balls." that calls StandaloneGameManager.Instance.SetPowerUpActive with the id and then SetupPlayerPowerUpBall. The chain already handles "put what you bought into use" for skins and courts, so this keeps the three kinds in one place. I considered applying the power-up only when a game starts, or adding a separate equip action. Either would make the store act differently from skins and courts, and the player would get no visible result after paying. Using the prefix, not a list of specific ids, means new power-up balls such as "Balls.PerfectShot" work without more code.

The main edge case is pressing a power-up the player cannot afford. That must not switch the active power-up, so the new branch has to sit where skins and courts are only chosen once they are owned. I need to confirm that gating covers a consumable that was never bought, or is not owned at the press. A repeat purchase of the same ball while it is already active should just set it again. I'm assuming SetupPlayerPowerUpBall can be called more than once; I still need to check that it replaces the rack's power-up ball rather than adding another one.

I'll update the doc comment on ItemPressed to say it also puts a bought power-up ball into play. The store test needs a second power-up in its item list so it can try switching without enough points. I'll add "Balls.PerfectShot" as a 250-point consumable, placed after "Court.Pro.Wood" and before "DummySingleOptionEnd", and update the expected order to match.

The test should pin down three things. After Bonus Time is bought, s.player.moneyBall is the same object as s.bonusTimeBall. Every rack in s.gm.ballRacks has a Rigidbody on balls[4], which is probably where the money ball sits once set up. Later, with zero points, pressing the Perfect Shot entry leaves s.gm.getActivePowerUp as "Balls.BonusTime". The comments next to those steps should say that a bought power-up becomes the money ball and that an unaffordable one leaves it in place.